On the very first launch of the car customisation screen, the cars look wrong. The body and rim colours end up correct, but every car shows spoiler index 0 and sticker texture index 0 instead of the defaults, which are no spoiler (12) and sticker 18. The defaults only appear after the screen is started a second time, and the paint briefly shows the first colour before switching to the default. A fresh install should show the default look straight away, matching what is saved, so new players do not see parts they never chose.

In Start, the code reads ilk_oyun first. It then loads para and the colour, rim colour, spoiler, sticker and car-ownership values from PlayerPrefs, and calls renk_boyama, spoiler_kayıt and sticker_montage along the way. Only after all of that does it check ilk_oyun==0 and write the defaults. On a fresh install every key is missing, so GetInt returns 0 for each one. The arrays therefore hold 0 when the three display routines run. The first-launch block then repaints the body and rim materials with renk[4] directly, which is why the colours come out right and the spoiler and sticker do not. The saved 12 and 18 are only read back on the next start.

The cause is ordering: the defaults are written after they are needed. The existing comments describe this as expected behaviour, but it is really the bug.

I could leave the order alone and have the first-launch block also fill spoiler_degerler and sticker_degerler and call spoiler_kayıt and sticker_montage again. That would mean two sources of truth, the values in memory and the values in PlayerPrefs, and the display routines would run twice. I prefer to move the whole ilk_oyun block so it runs right after ilk_oyun is read, before any loading. Then there is one path. The defaults go into PlayerPrefs, the normal reads pick them up, since GetInt sees a SetInt from the same session, and each display routine runs once with the right values. This also removes the brief renk[0] paint on first launch. The block still sets the materials to renk[4] directly. That is now redundant with renk_boyama, but harmless, and I will leave it.

I need to check that nothing inside the first-launch block relies on the arrays or on para already being loaded. The lines I can see only write PlayerPrefs keys and set jant_material colours from renk[4]. Anything else in that block still needs a look before I move it. The requirement that renk has at least five entries stays the same. The block still sets ilk_oyun to 1, so later starts skip it and read whatever the player saved. The araba1_deger override to 1 stays after the block, so araba_degerler[0] is still always 1. para is still read from PlayerPrefs. Whether the block gives a starting para is not something I am changing.

The comments have to change with the order. The one above the block should say the defaults are written before anything is read. The note about renk_degerler being read by renk_boyama and Update should say "from this start on". The comments next to spoiler_kayıt and sticker_montage should say that on first launch they show 12 and 18, not index 0. The comment about renk_boyama running after both colour arrays are filled still holds, minus the first-launch caveat.

For testing, clear PlayerPrefs and start the screen once. Every car should have renk and rim index 4, spoiler index 12 (no spoiler) and sticker 18, all visible from the first frame, and ilk_oyun should now be 1. Then change a car's spoiler or sticker, restart, and confirm the saved choice loads and the defaults are not written again. Also confirm araba_degerler[0] is 1 on both starts.